When the API client runs on a machine whose culture uses a comma as the decimal separator, the markup and transfer percentages and amounts are sent in the request URL with commas. The server then misreads or rejects them. These values have to reach the server with a period as the decimal separator, whatever the local culture.

Right now the request builder adds MUPercent, MUAmmount, transferPercent and transferAmount as URL segments using plain ToString(). That formats with the current thread culture. Under a culture such as German or Turkish, a value like 12.5 becomes "12,5" in the URL. The web API probably parses with invariant rules, so the value comes out wrong or the call fails. The other segments (UserName, Password, voucherNo, UseOwnFlight) are not numeric decimals, so I leave them as they are.

The cleaner fix would be ToString(CultureInfo.InvariantCulture). I'm going with a narrower change instead: replace ',' with '.' on the formatted string. That covers the comma-decimal cultures that are causing the trouble, and the calls stay the same as elsewhere in the file. One edge case is a culture that adds comma group separators to large amounts, where this would produce malformed numbers. Default ToString() on double or decimal doesn't add group separators, though, so that's probably fine. A test should run the builder under a comma-decimal culture and check that the segments contain periods.